The embedded browser in our app does not reliably render in IE11 mode. The shell executable gets its browser emulation value in one registry key, but our app's value lands in a separately hard-coded WOW6432Node location. Both entries should end up in the same key.

The elevated cmd.exe command runs two REG ADD calls. The first writes I1.IC2.Shell.exe under HKLM plus the FEATURE_BROWSER_EMULATION constant. The second writes APP_NAME, with the same value of 11001, under a literal SOFTWARE\WOW6432Node\...\FeatureControl\FEATURE_BROWSER_EMULATION path. I have not checked what the constant holds; it is probably the non-WOW6432Node FeatureControl path. If so, the app's entry sits somewhere the browser control probably does not read for our process, depending on bitness and registry redirection, so the app falls back to an older rendering mode while the shell entry works.

The fix is to build the second path from FEATURE_BROWSER_EMULATION the same way the first call does, so both values share one key. Writing to both locations would be an alternative, but the shell entry already sets the pattern and the constant is the single source of truth. The value name, type, data and the rest of the process setup stay as they are. A test, or a manual check, should confirm that after this runs, APP_NAME and I1.IC2.Shell.exe both appear as REG_DWORD 11001 under the same key.